When the mission progress panel in the menu gameplay view is enabled for the first time, its progress label can come out wrong or empty. This is because the localized progress format isn't loaded yet. The text should be correct from the very first time the panel is enabled.

Right now `MenuGameplayMissionUpdater` fills `progressText` in `Start`. It takes "TEXTOS/MISSION_PROGRESS" from `LocalizationManager.Sources[0]`, and that term is a format string with a {0} slot for the amount. The comment I'm adding notes that `OnEnable` already uses `progressText`. Unity calls `OnEnable` before `Start`, so on the first enable the field is still null and the label is built from nothing. Moving the lookup into `Awake` fixes the ordering, because `Awake` runs before `OnEnable` on the same component.

The mission event subscriptions stay in `Start`, which keeps `Missions.Instance` access where it was. The lookup still reads only the first source. I probably need to check that `LocalizationManager.Sources` is populated by the time this object's `Awake` runs. I also need to check whether the first `OnEnable` touches `Missions.Instance` before `Start`. A test should enable the object fresh and assert that the progress label shows the formatted amount right away.